Silent uninstall passes the wrong switches to NSIS-style uninstallers. Programs whose uninstaller is named uninstall.exe, uninst.exe, uninst000.exe or uninst1.exe receive Inno Setup's /VERYSILENT flags instead of /S. Those uninstallers then probably do not run quietly. They should get /S, and unins000.exe should keep the Inno flags.

When building the quiet command, the code lowercases the uninstaller's file name into `file` and tests it in order. The first test is `file.StartsWith("unins")`, which appends `/VERYSILENT /SUPPRESSMSGBOXES /NORESTART /SP-`. Every exact name in the later NSIS check (uninstall.exe, uninst.exe, uninst000.exe, uninst1.exe) also begins with "unins". That makes the `/S` branch unreachable, and those uninstallers get the Inno switches.

The smallest fix is to move the exact-name comparison ahead of the prefix test. Then the specific names win, and everything else starting with "unins", such as unins000.exe, still falls through to the Inno flags. Tightening the prefix itself is harder, because Inno names vary. I'll update the comment so it says the order matters. The update.exe and nsis checks come after both and stay as they are. A test should run a quoted uninstall.exe path and check that it receives exactly `/S`. A separate case should confirm that unins000.exe still gets the Inno switches.